In the outfit definition loading code, the loop over each outfit's "Abilities" array names its loop variable `obj2`. The outer record is already `obj`, so the two are easy to mix up when reading or editing how an ability's Name, UnlockPrice, Prices and Values are read. The name should say that it is one ability's record, and behaviour must not change.

The loader walks outfit records held in `obj`. For each one it reads "UnlockPrice" and the "Abilities" array, then loops over that array with a `DatabaseObject` named `obj2`. From `obj2` it parses "Name" into an `OutfitAbility` with `Enum.Parse`, reads "UnlockPrice", and splits the comma-separated "Prices" and "Values" strings into int arrays. The trouble is that both levels read a field called "UnlockPrice", one from `obj` and one from `obj2`, and the names differ by only one character. I am renaming the loop variable to `abilityObj` so that the ability-level reads cannot be confused with the outfit-level ones. This matches the other cleanups I am making alongside it, such as `ld` to `state` and `ic` to `cumulativeWeight`.

This is a rename of a local variable only. The string keys, the parsing and the order of `OutfitAbilityDefinition` construction stay exactly as they are. I have to make sure every use inside the loop body moves to the new name and that nothing outside the loop uses `obj2`. The rename cannot introduce a name clash because `abilities`, `abilityUnlockPrice` and the rest are different identifiers. No new test is needed. Any existing loading test should still produce the same definitions, and a successful build confirms that the rename is complete.